The status query reads its three SNMP identifiers (detected error state, printer status, device status) through per-instance members, even though the values never change between instances. They should be fixed, type-level values. What GetStatus queries and returns should not change.

GetStatus reads three values. It gets PRINTER_DETECTED_ERROR_STATE through SendGetNextIntMessageHEX, and PRINTER_STATUS and DEVICE_STATUS through SendGetNextIntMessage. Each identifier is read as this.PRINTER_DETECTED_ERROR_STATE and so on, which treats them as instance members. Since the identifiers never vary, I am making them constants, probably const or static readonly elsewhere in this class. In C#, reaching a const or static through `this.` does not compile, so the qualifier has to go at each use. I keep `this.` on the SendGetNextIntMessage calls because those are still instance methods.

The identifier values themselves stay the same, and so does the send method used for each one. The hex variant stays on the error-state query, so the decoding after these calls is unaffected. Any other place in the class that reads these names through `this.` still needs a look. A test should confirm that GetStatus sends the same three identifiers as before and produces the same status string for the same device replies.